The XML doc comments in the SOLLAZO_ExternalPerson data-access class still name the table as N25175_ExternalPerson. The class summary and the model parameter docs on Add and Update are affected. The code itself works on SOLLAZO_ExternalPerson, so the docs mislead anyone reading the class or its IntelliSense tooltips. They should name the right table.

The class is SOLLAZO_ExternalPerson_DAL. Its Add and Update methods take an EldaTor.SOLLAZO_ExternalPerson_Model, yet the class summary and the "model" param tags on both methods refer to the table N25175_ExternalPerson. This is probably left over from the class being copied from a sibling class and renamed without updating the comments. Nothing about behaviour is wrong here; only the Chinese doc text carries the stale name. The fix is to replace N25175 with SOLLAZO in those three comment strings, keeping the rest of the wording as is.

Other comments in this file, and the SQL text inside the methods, may also mention N25175. I still need to search the whole file and its sibling DAL/model files for the old prefix. I should change only documentation and leave any real table names in SQL alone unless they are checked separately. No test is needed beyond confirming the build still succeeds, since only comments change.